The hire date picker on the salary calculator window only takes effect through its TextChanged event. Mono's DateTimePicker does not raise that event when the Value changes, although Windows does. On Mono, picking a hire date therefore does nothing. The window should respond to a newly picked date on both platforms, and the tests should no longer have to raise the event by hand.

Today frmKalkulatorWynagrodzeń handles dtpDzieńZatrudnienia.TextChanged through a Handles clause. That handler checks the date against frmZwolnienia.dtpOd1 and rejects a hire date after the first sick leave. Mono never raises TextChanged on a new Value, so the tests cover for it: the ZmieńDatęZatrudnienia helper, the monthly-components test and the sick-leave test all call Ui.Podnieś("OnTextChanged", …) after setting the date. Switching the handler to ValueChanged fixes the real program on both platforms, and then those manual raises have to go from every test. If they stayed, they would raise a TextChanged that no longer reaches the handler.

I'm dropping the Handles clause and wiring ValueChanged with AddHandler at the end of the form's setup, after the hire-date caption and etat parsing. A Handles clause on ValueChanged would also fire while InitializeComponent sets the initial date, and then it would read frmZwolnienia before the user has touched anything. The tests should pin down that setting Value alone triggers the check, rejection included.